Cloud events for a presentation that is not the active one, or that has no slide cached locally, break the local cache refresh. A new version on another open document is looked up against the active document's branch. A slide joining a branch depends on whatever presentation happens to be active. Chat, assignment and status events for a slide that is not cached crash instead of being skipped. Each event should update only the document it names, and events for slides we do not hold should be ignored quietly, so that working with several documents stays reliable.

In `RefreshDocCache` the method starts by capturing `pptId` from `CommonUtil.ActiveDocId`. Then, for `slide.addVersion`, it asks `NetworkUtil.getBranchDetail(pptId + "B1")`. The event carries its own `cxEvent.docId`, yet the branch lookup goes to whichever document is active. When the event belongs to another open presentation, or nothing is active, the version ids come from the wrong branch or none at all. `branch.includeSlide` has the same flaw in a different form: it reads `PPTApp.App.ActivePresentation.Tags[ConstUtil.PPTBranchKey]`, which ties it to the active presentation and can throw when there is none.

The second problem is in the per-slide cases. `slide.addVersion`, the chat status change, `ChatRemoved`, `slide.assignUser`, `slide.removeAssignUser` and `slide.changeStatus` each repeat `CommonUtil.DocDic[cxEvent.docId].SlideList.Where(p => p.slideId.Equals(targetId)).FirstOrDefault()` and dereference the result directly. If the slide is not in the cache, `FirstOrDefault()` returns null and the handler throws a NullReferenceException. It does not simply ignore an event it cannot apply. The method already declares a `slide` variable and sets it up under the `CommonUtil.DocDic.ContainsKey(cxEvent.docId)` check before the switch. I still need to confirm that this prepares exactly the slide for `targetId` in every branch.

The fix is to key everything off the event. Both branch lookups should use `cxEvent.docId + "B1"`, the same main-branch naming the code already uses with `pptId`. Then `pptId` is no longer needed. The per-slide cases should use `slide` with null guards: `slide?.` for the chat lookups and an explicit `if (slide != null)` before writing `userId` or `status`. I considered keeping the tag read for `includeSlide` and only guarding against a missing active presentation. That would still apply an event to the wrong document, so deriving the id from the event is better. The remaining risk is whether the branch tag can ever differ from `docId + "B1"`, and that needs a look.

Some edge cases need care. In `ChatRemoved`, when the unresolved lookup yields null, the resolved lookup may also yield null. Then `slide?.resolvedList.Remove(chat)` is called with null or skipped, and neither throws. In `slide.addVersion`, the body of the condition still fetches the slide again from `CommonUtil.DocDic[cxEvent.docId]`. A non-null `slide` probably implies the document is cached, so this should be harmless, but the reassignment is redundant. The chat-status branches already check `userChat != null`, so a null from `slide?.` falls into the existing path.

The same "document not cached or not active" situation shows up elsewhere, and those places change with this one. The ribbon's assign-user menu needs to fetch team members from the cloud when the document is missing from `DocDic`. The menu builder needs to take `spaceType` from `NetworkUtil.getDocDetail` for an uncached document. The version-pane refresh should use the pane registered for the window in `HwndVersionPaneDic` rather than a single shared `VersionPane`. The `SlideVersionIdKey` read in `CustomVersionPane_VisibleChanged` belongs inside its try block. The non-PowerPoint host path should keep the existing optimize pane when the window has none yet.

For tests, I want one that removes the document from `CommonUtil.DocDic`, clears the cached teamworker content, calls `CXRibbon.RefreshAssignUser`, and checks that the menu content contains the current user's entry. That pins down the cloud fallback. For the cache refresh itself, the important behaviours are these. A `slide.assignUser`, `slide.changeStatus` or `ChatRemoved` event for an unknown slide should complete without an exception. A `slide.addVersion` event for a non-active document should query that document's branch, not the active one.